On Linux the portable update helper often fails to recognise the still-running program it should wait for. It treats that program as already gone and carries on while the old instance is still alive. The helper should reliably wait for the right process on every platform, while still telling a reused process ID apart from the original process.

Before the helper waits, it looks up the recorded process ID. If that process has exited, or if `process.StartTime.ToUniversalTime().Ticks` is not exactly equal to `processStartUtcTicks`, it returns, treating the process as gone. The exact comparison is the problem. On Linux, the start time the program records for itself and the start time the helper reads differ by about a millisecond, so the same process fails the check and the wait is skipped. I will allow a difference of up to one second, using `Math.Abs` against `TimeSpan.TicksPerSecond`, and add a comment explaining why. I considered rounding both values to whole seconds, but two values that straddle a second boundary would still mismatch. Dropping the start-time check entirely would lose the protection against a reused PID. A PID reused within one second of the original start could still slip through, but that is unlikely. The self-wait guard after this check stays as it is.

Alongside this, `PortableUpdateTransaction.Validate` renames its parameter to `helperExecutionDirectory`, so the named argument here has to follow. I will also add a `PreparedPortableUpdate` record holding the manifest path, the helper executable and the plan. Its callers still need a look. Tests should pin two cases: a start time a few milliseconds off still counts as the same process and is waited for, and a difference of more than one second returns immediately.